Calling Refresh on a recipe list item after it has been given a null recipe through SetItem currently fails, because Refresh reads the recipe data unconditionally. Callers should be able to call Refresh at any time without that failure. For a null recipe, the item should keep its previous contents.

SetItem stores the incoming data in mRecipeData before checking it. For null it returns early and leaves the previous sprites and text in place. The comment there warns callers not to call Refresh afterwards, because Refresh goes straight into building the material list, resetting mIsShortageMaterials, and reading mRecipeData. That is a contract enforced only by a comment. Any list code that refreshes all items after assigning them would dereference null.

I'll make Refresh return immediately when mRecipeData is null, and reword the SetItem comment to say Refresh then does nothing. I'm keeping the guard in Refresh rather than changing SetItem to skip the assignment on null. Skipping it would leave a stale recipe behind, so Refresh would redraw an old recipe's materials. Clearing the displayed contents on null would be a larger behaviour change that callers may not expect.

One side effect: mIsShortageMaterials keeps its previous value when the recipe is null. Anything reading it should probably be checked. A test should call SetItem(null), then Refresh, and confirm there is no exception and the displayed contents are unchanged.